The local variable that holds the calibration date string read from the device has an opaque name, `calende9s`, so the code that parses the last calibration date is hard to follow. It should get a clear, descriptive name that matches the file's naming style. Behaviour must not change.

Right now the code reads `lastcalibreadCharacteristic`, takes its `StringValue` into a local called `calende9s`, and hands that to `DateTime.ParseExact` with the format "yyyy/MM/dd" to set `_dtLastCalibrationDate`. The nearby comment already says the format must match what SendCalibrateDate writes, and that a failed read or parse leaves MinValue. The name `calende9s` gives no hint of what it holds, which makes that parsing line harder to check against the comment. Fields here use prefixes like `_dt` for DateTime, so `sCalibrationDateText` fits the same style and says it is the string form of the date.

This is a pure rename of a local used in two places, so I won't touch the parse format, the null-conditional read, or the green text colour. Any null or bad string keeps behaving as it does today. No other code refers to a local, so nothing else needs to change. A test isn't really needed beyond confirming the file still compiles.